Model objects that carry extra, unmodelled JSON members never compare equal unless they share the very same extension object. Two separately deserialized responses with identical content therefore count as different. Equality and hash codes should reflect the content of those extra members, across the model classes.

Today Equals compares AdditionalProperties with ==, which is reference equality. Two separately read objects that carry the same extra members are treated as unequal. The comment in this file even documents that behaviour. GetHashCode has the matching problem: it folds in AdditionalProperties.GetHashCode(), which is probably reference-based, so equal content hashes differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, so the Equals/GetHashCode contract holds. I'll keep the existing null guard on AdditionalProperties in the hash, and I'll reword the comment so it drops the reference-comparison remark. The Results caveat stays, because Results still compare in order.

DeepEquals should handle a null extension field on either side, but that still needs a check. The same edit goes into every model class that uses the == pattern. Tests should deserialize the same JSON with extra members twice and assert that Equals is true and the hash codes match. They should also check that differing extra values make the objects unequal.